The uploader's server endpoints are hard-coded as literal URL strings in many places: contents registration, deletion, file upload, group and category lookup in the uploader class, login in the login form, and the download link in the version-info dialog. They point at different hosts, and moving to another server or environment means hunting down and editing each string by hand, where it is easy to miss one. Every server address the client uses should be defined once in a shared place. Each call site should refer to it there, and behaviour should stay exactly as it is now.

Today the uploader class builds its requests from string literals pasted inline. The registration POST passes a registration URL straight into WebRequest.Create. The delete routine assigns a literal to urlPath before calling PharUploaderCommon.getHttpResponseStr. The file upload hands a literal to getHttpResponseStrMultiForm. The group and category fetches each pass their own literal into PharUploaderCommon.createRequest. The login form carries its login URL twice, once in the real login and once in the "dam" test request, and that one points at a different host from the uploader endpoints. The version-info dialog repeats its download URL in Process.Start and again in the error message text. The problem is duplication and scatter, not a runtime fault.

PharUploaderCommon already holds the shared HTTP helpers that most of these call sites use, so it is the natural home for the addresses. I'll add public constants there: URL_CONTENTSREGIST, URL_DELETE, URL_UPLOAD, URL_GETGROUP, URL_GETCATEGORY, URL_LOGIN and URL_INFOVELLETIX. Then every literal becomes a reference to one of them. Constants are simpler than a config file or settings entry, need no loading, and keep this a pure refactor. A configurable source could come later, and it would only have to change that one spot.

The main care point is that each constant must carry exactly the same string the call site used before. That includes the differing hosts: login is on one server, the member endpoints on another, and the download page on a third. Collapsing them onto one base would silently redirect requests. In the version dialog, the error message has to be rebuilt by joining "(URL) " with the constant, so the text the user sees stays the same. Nothing else in these methods changes: the proxy, cookie, content type, timeout argument and progress text are left as they are. I also need to search the rest of the project for any leftover copies of these URLs so none survive outside the shared definitions.

For verification, a simple check could compare each constant against the previously used literal, so a typo in the move shows up at once. Beyond that, a manual pass through the flow is enough: log in, fetch groups and categories, register, upload, delete, and click the download link. Each request should reach the same endpoint as before.